Camera control in H_camera behaves wrongly in several places. 2D panning moves oddly because the horizontal and vertical motion follow different inputs. With Invert Y enabled, pitch rotation stops following the usual drag. Roll responds to the wrong input. Mouse-move rotation releases the cursor when it should capture it. Switching to a new camera object disables that camera's controller and audio listener, and sets the cursor lock the wrong way round for the lock-cursor setting. Camera switching, rotation and panning should all behave consistently again, because right now the active camera is largely unusable.

In the 2D pan branch, PaningX reads H_input.Frame_delta[1].x while PaningY reads Frame_delta[0].y, so one pan gesture drives the two axes from different delta slots. The inverted-Y pitch line has the same kind of mismatch: it adds Frame_delta[1].y to Rot_X. Nearby pan and rotate code reads slot 0 for single-pointer drags, so these two uses of slot 1 look like slips. The Rot_Z else branch is the opposite case. It reads Frame_delta[0].x, which is probably the primary drag, so roll would fire on ordinary single-pointer movement. I think roll should come from the second slot, but how Frame_delta is filled, and what the matching if branch reads, still needs a look before I settle on it.

The cursor logic is inverted in two places. In the Rot_By_MouseMove path, the guard checks Rot_By_MouseMove_lock_cursor and that the cursor is not already Locked, and then sets CursorLockMode.None. That makes the guard pointless, and its comment describes the wrong action. The body should lock the cursor, and the comment should say "locks." In the camera-switch routine, the lock_cursor branch sets None while the other branch, which calls SetMouseXY and logs "InputOff," sets Locked. These should be swapped so that a camera that wants a locked cursor gets Locked, and the free-mouse path gets None.

The same switch routine assigns CurCamera and then sets its H_camera component's enabled to false, and it also disables the AudioListener. That leaves the newly current camera unable to run its own update and silent, even though its Camera component is enabled. Both should be set to true. I am not adding extra state or a helper here. Each fix is a wrong constant or index in place, and correcting them locally keeps the behaviour easy to follow. The previous camera's components are presumably disabled elsewhere, and I should confirm that so two listeners are never active at once.

Tests should cover the following. After switching to a camera, its H_camera and AudioListener are enabled. The cursor lock state follows Rot_By_MouseMove_lock_cursor: Locked when it is set, None otherwise. Mouse-move rotation locks a cursor that is currently unlocked. A 2D pan drag changes PaningX and PaningY from the same delta slot. With Invert_Y_axis set, pitch follows the primary delta. Roll does not change on a single-pointer drag.